Two local variables in this file still carry a trailing "2": `cityData2` in the loop that reconciles each city's key-building stamps, and `puzzleCollectionsRightPageOld2` in the tutorial step for the old puzzle collections page. Neither suffix means anything, and both make a reader wonder whether a second variable exists. They should be renamed to plain names with no change in behaviour.

In the loop over `cities`, `cityData2` holds the result of `The.Progress.GetCityData(item)`. Its `KeyBuildingStampsClaimed` list is padded with `false` up to `configLight.KeyBuildingsCount`, and its `KeyBuildings` list is read next. In the tutorial coroutine, `puzzleCollectionsRightPageOld2` is the pattern variable that tests whether `passport.RightPage` is a `PuzzleCollectionsRightPageOld` with a non-null `TutorialTarget`. If the test fails, the coroutine breaks. Otherwise it assigns `target` and waits for the "NewStamp" animation. The "2" adds nothing in either case, and it suggests a first variable that a reader has to go looking for. I'm renaming them to `cityData` and `puzzleCollectionsRightPageOld`.

The renames are only safe if nothing else in those scopes already uses the new names. Otherwise the compiler will report a duplicate or shadowed local. That matters most for the pattern variable, because C# pattern variables leak into the enclosing block, so the rest of that method needs checking too. Every use inside the two blocks has to change with the declaration: the two list reads from the city data, and the condition plus the `target` assignment for the page. The padding logic, the null check on `keyBuildings` and the yield flow stay exactly as they are. No new test is needed. A clean build and the existing stamp and tutorial behaviour staying the same are enough to confirm the change.